The Hilscher CIF driver code checks the result of each native call by casting it to Int16 and comparing it with a bare zero. This is hard to read and easy to get wrong. The companion cifX code does the same with UInt32 casts. Results of DevExchangeIO, DevOpenDriver and DevGetBoardInfo should be compared against a named "ok" return code, so the intent is plain and the checks stay consistent with how Assert treats these results. Behaviour on the success and failure paths must stay exactly as it is today.

Right now every success check in this class takes the value returned by a Cif32dll call, casts it to Int16 and compares it with 0. The input reads in both polling loops work this way, and so do the output write's first attempt and the board enumeration through DevOpenDriver and DevGetBoardInfo. The cast tells me the functions probably return an enum-like return code rather than a plain integer. The literal 0 hides what it means, and a cast like this would quietly keep compiling if the underlying type changed. Assert is already handed the raw DevExchangeIO result with no cast, so the code mixes two ways of handling the same value.

My plan is to compare directly against Cif32dllReturnCode.Ok. This only works if that enum has an Ok member whose value is 0, and if the functions are declared to return that type. I need to confirm both in the P/Invoke declarations before I rely on it. I prefer this to keeping the casts and naming a constant, because the enum comparison lets the compiler check the types. I also prefer it to removing the checks, which would change behaviour. The cifX scanner gets the same treatment with Cifx32dllReturnCode.Ok, so the two drivers stay parallel.

The behaviour has to stay the same. The double exchange with the one-millisecond sleep before the read stays. Only the second read's result is checked, and a failure still leaves Input unchanged. The write still calls DevSetHostState and retries once, and only the retry goes through Assert. If Ok is not 0, or if some caller sees a non-zero value as success, this silently breaks, so the enum values are worth a look. I should also search for any other `(Int16)` casts on Cif32dll results that this pass misses.

A test could use a fake or wrapped driver layer, if one exists. It should show that a zero result fills Input from the buffer, that a non-zero result leaves Input as it was, and that a failed first write leads to exactly one host-state reset and one retry. For enumeration, board indices should only be collected when both DevOpenDriver and DevGetBoardInfo report Ok.